The host executable can already open the directory print from the command line, but there is no way to reach the calendar's print screen outside the main program. Add a `calendar-print` command that opens that print screen the way the calendar's Print button does, for the week of today. By default it should use the signed-in user's calendar. Optional arguments should select a Users, Groups or Cases calendar and an ID. Bad arguments should print a usage line and return a non-zero exit code. This lets the calendar printout be opened and checked directly.

Right now the host's command switch handles "directory-print" by calling DirectoryPrint. That method builds a viewer, runs the report and hands it to ShowInForm. Any command it doesn't know prints the general usage line and returns 1. I want a "calendar-print" case beside it that calls a new CalendarPrint method. The method builds the same selection the main program's calendar passes to the print screen: a CalendarSelectionInfo for an ID, with its CalendarView and PeriodView set. It then shows a CalendarPrintContainer through the existing ShowInForm. I reuse that helper rather than adding a new form path.

Both arguments are optional. The view defaults to ConstantsAndEnums.CalendarViews.Users and the ID to GlobalRepository.Common.UserId. The view is read with a case-insensitive Enum.TryParse, so "groups" works, and the ID is read with int.TryParse. If either argument is present and doesn't parse, I print a usage line naming Users, Groups and Cases and return 1, which matches the other commands. Any extra arguments are ignored. For the period I set the value 32, which is what the print screen uses for its Week option. I cast it into the CalendarViews type because that is PeriodView's type. The number is opaque, so a comment there is needed.

Opening the container this way puts weight on its week path, so that path needs a look too. The weekly title is chosen from optCurrentSelection.CheckedIndex, and the monthly title is built from startDateTime. The category list's "All Categories" choice and the report's priority text also need checking. A test should cover several cases: no arguments opens the signed-in user's calendar for the week; "groups 7" selects group 7; an unknown view or a non-numeric ID gives the usage line and exit code 1.